The Desktop project folder is being renamed from "005_NumerologyProDesktop" to "NumerologyPro.Desktop", so that it follows the dotted naming used by the other projects, such as stubs/FortuneKit.Wpf. The XAML binding tests still read MainWindow.xaml, MainWindow.xaml.cs and the Views folder from the old path. Once the folder moves, they will fail to find those files instead of checking any bindings. The tests need to look in the new location so they keep guarding the Desktop XAML against broken binding paths and missing views.

These tests build every path from Root. The folder name "005_NumerologyProDesktop" is hard-coded in three places. MainWindow_resolves_every_screen_to_a_view_with_its_xaml reads src/MainWindow.xaml.cs and checks that each AppScreen name appears as "AppScreen.X =>". ViewFiles lists MainWindow.xaml, the *.xaml files under src/Views, and the kit's views under stubs/FortuneKit.Wpf/Views. The header comment also names the old folder. After the rename, File.ReadAllText and Directory.GetFiles would throw on the missing directory. That is a loud failure, not a silent pass, but it still breaks the suite.

I could derive the folder by searching Root for a directory containing MainWindow.xaml. That would survive future renames, but it adds guessing and could pick up a stray copy. It is simpler and clearer to replace the literal with "NumerologyPro.Desktop" everywhere it occurs, including the comment, so the documented layout matches the code. Pulling the name into a shared constant would be tidy, but with three uses, a plain substitution keeps the change minimal. The stubs/FortuneKit.Wpf path is unaffected and stays as it is.

Other things probably reference the old folder too: the solution file, project references from the test project, build scripts and possibly docs. They need a look so that everything moves together. Root itself is resolved elsewhere in this class, and I should confirm it still points at the directory holding the renamed folder. A good check is that both tests run against the new path and that ViewFiles returns a non-empty set that includes MainWindow.xaml. An empty Views glob would otherwise make the per-view assertions pass trivially.